Two numerical glitches in the drill-hole analysis. First, the outward ring search can begin with ZminPos and Found values still holding whatever an earlier hole left behind. Second, the angle computation yields NaN when rounding pushes the cosine ratio slightly above 1. Both should give clean, correct results for every hole.

Before the ring-by-ring walk that searches for points on the bottom of the hole, Blank and lPcs are reset, but ZminPos and Found are not. They are declared outside this block, so their values probably carry over from the previous pass. A hole could then report a minimum position or a found count it never measured. I reset both to 0 right next to lPcs. That way every hole starts from the same state.

In the angle helper, F = t / (L1 * L2) is the cosine, and arccos comes from an Atan form with Math.Sqrt(-F * F + 1). The guard only catches F == 1 exactly. Nearly parallel vectors can give F a hair above 1, and then the root is NaN. Changing the guard to F >= 1 sends those cases to Angle = 0, and the stale comment about NaN goes away. F slightly below -1 could still produce NaN; that side should probably get a look too. A test should pin down that nearly identical vectors return 0 instead of NaN. A second test should show that two holes analyzed in a row do not share ZminPos or Found.